The destination folder type options for Google Vault archive exports have member names that are hard to read and do not clearly say what they mean. The options, their defaults and the comments describing them should use clear names like "single folder" and "all in one folder per day".

The configuration model currently defaults GoogleVaultDestinationFolderType to GoogleVaultArchiveDestinationFolderType.AllOnmeltaLiaPerDay, and its summary repeats that odd name. The advanced export settings class defaults its nullable property to SinglmeltaLia, and its comment repeats that name too. It is unclear why these members are named this way. The enum lives elsewhere, so renaming its members to AllOneFolderPerDay and SingleFolder means every reference has to move with it, including these two property initializers and their doc comments. I will keep the defaults the same and only change the names. One model still defaults to the per-day option and the other to the single-folder option.

Before renaming, I need to check how the ConfigurationMap-backed value "GoogleVaultArchiveDestinationFolderType" is stored and read. If it is stored by member name rather than by number, stored settings that use the old names would stop parsing, and those would probably need a mapping. Localization keys or resources tied to member names also need a look. A test should confirm that each model's default is the expected renamed member, and that a stored value round-trips through the configuration mapping.